The three grids on the sale document view save and restore their column layout through BaseGridView. Each grid is set up under its own key so their settings stay separate. The wanted outcome is that these grids persist their layouts through the shared layout-saving helper in BelriRa.Helpers, keeping the same per-grid keys, so saved layouts stay consistent with the rest of the application.

Right now the view wraps gridView1, gridView2 and gridView3 each in a new BaseGridView, and passes each one a distinct key. The keys come from calls to PAMPSLBLgyTTDNc4uTc.pNmpSKBMMaWj2IKBTh6.GjBT6aGO3jj with different numbers, and I leave those calls alone. BaseGridView is created only for its side effects and the instance is discarded. I want GridControlLayoutSaver in BelriRa.Helpers to do that job instead, taking the same view and key arguments. I'm keeping the keys the same so that layouts users have already saved should still load under their current identifiers. I also keep one wrapper per grid so the settings stay separate.

I still need to check that GridControlLayoutSaver's constructor accepts the same argument types. I also need to confirm that it hooks the save and restore events itself, since nothing holds on to the instance. Related sale code is moving off old item properties onto TotalSalePrice and TotalSoldPrice in the same pass. A test should confirm that each grid restores its own layout independently after the form is reopened.